LowerMusicToo looks up the "AudioObject:Vegetable Glimpse Alley" object by name twice in a row, in both Start and the later per-frame method. Each of those GameObject.Find calls scans the scene. The script should fetch the AudioObject component from the object it already found, with no repeat lookups.

In Start, and again in what is probably Update, LowerMusicToo stores the result of GameObject.Find("AudioObject:Vegetable Glimpse Alley") in MusicFind and checks it for null. It then calls GameObject.Find with the same string a second time just to call GetComponent<AudioObject>() on it. Every Find walks the scene hierarchy, and in the frame method that cost is paid on each call. Reusing MusicFind removes the second search. It also keeps the null check and the component fetch on the same object, so a rename or spawn between the two calls can no longer make them disagree.

The fix is to call GetComponent on MusicFind in both places. I'm keeping the separate MusicFind and MusicOBJ fields and the existing control flow, since other parts of the script may read them. Caching MusicOBJ once and skipping GetComponent entirely would be a bigger behaviour change, so I'm leaving that out. If the object is missing, the null guard still skips the assignment. A test should confirm that MusicOBJ ends up as the same component as before, whether the audio object exists at Start or only appears later.